When the daily token reset is on, the shared booking counter fails to reset if an appointment booked against a specific resource was created earlier that day. Those bookings don't draw from the shared sequence, so the day's first shared-sequence booking should still restart the numbering.

When `ResetTokenDaily` is set, the code counts every row in `service_booking` whose `created_at` date is today. It zeroes the shared counter only if that count comes back as "0"; any other result, including an empty one, skips the reset. The trouble is that the count includes bookings that probably don't consume the shared token sequence, namely appointments assigned to a resource. If one of those arrives first on a given day, the count is already non-zero when the first real shared-sequence booking comes in. The reset never happens and yesterday's numbering carries on.

Rather than adding a second query or moving the check elsewhere, I'm narrowing the existing count. It will exclude rows where `BookingType` is 'Appointment' and `TRIM(Resource)` is non-empty. Whitespace-only resources then count as shared, and so do non-appointment types. I still need to look at how NULL `Resource` behaves, because `TRIM(NULL) <> ''` yields NULL, so `NOT (...)` is NULL too and those rows may drop out of the count. Tests should pin down three cases: a resource appointment alone today still allows the reset, a plain booking today blocks it, and a whitespace resource counts as shared.